The console example drives the app through typed commands for touches and device events, but a user cannot follow a link the screen shows, such as a web link on an info page. Typing a link's address should open it the way a touch would, so link-following flows can be run from the console.

Right now the command loop switches on the first word of the input line. It handles show, tap, type, pick, answer, back, menu, fix, gps and net; back and menu call Touchscreen without using the rest of the line, and answer passes its parts to a dialog found on Emulator.Screen. The app can show pages with links, such as HTML pages in a WebView, but no command follows a link, so any flow that goes through a link stops at the console. The simplest fix follows the style of back and menu. I add a "link" case that passes the rest of the line straight to a Touchscreen method that opens a URL. This puts the behaviour in Touchscreen, where the tests can reach it too, and keeps the console parsing small.

The URL is passed through as typed. I don't split it on '=' because a URL can contain '='. The usage comment at the top also has to list "link <url>" so the help stays correct. A test should check that opening a link on a page that shows one moves the app to the expected page, and that an unknown link fails in the same way other bad commands do. How Touchscreen.OpenLink handles that case still needs a look.